When the permission lookup for the updating user returns an empty list, the update path treats it as a match. It returns the existing record early and skips the owner check. An empty result should count as "no config", so the check continues to the owner-data validation.

Right now, after `DTO.Config` is called with the updater's `UpdatedBy` value, the code returns `pTodoSharedT` whenever `oUser` is non-null. That condition only makes sense if the call returns null on no rows. It probably returns an empty list instead, so the early return fires almost every time. The `datosOwnerActual` lookup and its `IsActive`/`IsDeleted` test then never run. The later owner check already guards with `Count > 0`, so requiring a non-empty result here matches that.

The same null-only pattern around `DTO.Config` shows up in many model files. The negated forms (`== null`) need `|| Count == 0`, and each needs the same fix so behavior stays consistent. I'm not changing `DTO.Config` itself to return null, because other callers may rely on getting a list. A test should check three cases. An empty config list proceeds to the owner lookup. A non-empty list still returns `pTodoSharedT`. A null result behaves like empty.